The failure and fuel UI tests are unreliable and some check the wrong thing. Several inputs are wrong: the speed trigger's "below" value sits above its limit, the altitude value is scaled wrongly, the fill test watches the wrong tank offset, and the payload test expects a formatted weight the form does not show. Some also depend on leftover form state or on the app not yet having read values the test wrote. The suite should run against the live sim in the same way as the other test classes. Each test should set up its own state and assert what the app really does.

Today every test in this class calls Start() and triggers buttons with Click(...) or PerformClick() inside a Ui block. The other test classes, such as the weather and time one, call Live() and press buttons through Press(...). I want all classes to use one pattern, so these tests should call Live() and Press. I am not assuming what Live does inside. The point is that all classes share one setup and one way of pressing buttons, so their timing and event handling match. Calling PerformClick directly skips whatever Press does, and I want a single code path for button presses.

Some failures come from timing and leftover state, not from real app bugs. The Tanks helper writes &HAF4 and then switches the unit radio button right away. The app probably has not polled the new value yet, so I add a 600 ms wait after the write. The payload test gets the same wait after it writes the mass at &H30C8. J15 checks RadioButton9, but if an earlier test already left it checked, nothing changes. Checking RadioButton8 first makes the check on RadioButton9 a real change. The fuel planner test clears txtFUEL1 to 10, but the planner probably needs numbers in the other fields. So I set txtFUEL4 to 9 to "0" and give txtFUEL2 a value as well. The expected total of "1,160" stays the same.

Other failures come from wrong inputs in the tests themselves. In the speed row, the "below" value was 150*128 and the "above" value was 100*128, against a limit of "100". The speed started above the limit, so the test could not show a crossing. I change the row to 50*128 and 150*128. In the altitude row, the test multiplied by 256*256 before writing to &H574. I now write 3048 and 9144 as they are, on either side of the 20000 limit. So both rows call SetSim with the "above" value directly, and the conditional scaling goes away. In J16, the second tank check moves from &HBA0 to &HB9C, the offset that should follow the same fill fraction as &HB7C.

The payload test had no aircraft mass and no unit selected. I write a mass of 10000/32.174049 to &H30C8 and check RadioButton15. The test then expects lblSTNwt2 to read "2500" without a thousands separator, which is what the form shows. I also add a check of Label308 ("517.0") to the same assertion as Label310 and Label309, so a single failure shows all three values together.

I rename the fuel leak test to FuelLeakDrainsTheTankWhileFailuresRun. That name says what the test body checks, and the old name claimed more than it asserts. Its contents only change to use Live(). The overfill and split tests switch to Press and keep their expected messages and values.

After the change, each test should still pin the behaviour it names. Failures fire once when the timer runs out, and reset restores CheckBox19 and tbELEV at 5. The speed and altitude triggers fire only after a real crossing, and CheckBox124 clears afterwards. The fill presets move both tank offsets together. The split puts fuel in the inner tanks first, then the outer ones, then the centre. The payload stations write their doubles at &H1400 and &H1430. None of these tests should depend on the order in which they run.